If nobody sets a hover or pressed foreground colour on the control, the arrow and text are drawn in an empty colour when the mouse is over it or pressing it, so they vanish or look wrong. An unset hover or pressed colour should fall back to the normal foreground colour.

Right now the initialisation builds arrowPenOver, arrowPenDown, textBrushOver and textBrushDown straight from xMouseOverForeColor and xMouseDownForeColor. If those were never assigned they are Color.Empty, so the hover and pressed drawing uses an empty colour. The setters, going by their own comment, already treat Empty as "use the normal colour". Initialisation doesn't, so a control whose hover and pressed colours are never set paints its arrow and text in Empty until something else resets them.

I'll work out two local colours, overColor and downColor. Each is ForeColor when its field equals Color.Empty and the field otherwise. One pen and one brush per state are built from them, so the arrow and the text always agree. I check only Color.Empty, not Transparent, because a transparent hover colour could be on purpose. A test should build the control with no hover or pressed colours set and check that the over and down pens and brushes use ForeColor. It should also check that colours which are set are still used as they are.